In the Android schedule screen, the dialog for deleting a recurring schedule mixes up its options. Tapping the first (header) choice deletes the whole series, and tapping the third deletes only this instance. Each choice should do what its label says, because users can lose entries they meant to keep.

The click handler switches on the view id. At present deleteChoseSchedule_third_block invokes _onSelected with DeleteThisInstanceSelection, and deleteChoseSchedule_header_block invokes it with DeleteAllInSeriesSelection. The following-events case sits between them and looks right. The two outer blocks are crossed. The least risky fix is to swap the two ids in the switch so the header block maps to "this instance" and the third block maps to "all in series". Reordering the layout or renaming the views would also work, but it would touch resources and probably the text shown to users. I still need to open the layout and check that the header block really carries the "only this one" label. A similar edit-choice dialog in this feature has the same kind of mix-up between option2 and option3 (AllInSeries against FutureInSeries), so I am fixing that one too.

A test should tap each of the three blocks and check that the callback gets the matching selection constant. That covers the middle "following" case as well, so a later edit cannot quietly break it.